CaseStatusBuilder.GetStatusForCase only accepts a list of LifeAnswerModel, yet it only reads each life's status. Lives now come in several answer-model shapes built on shared bases. Callers holding plain life statuses must build throwaway answer models just to learn case completeness. The case-status rule should work from life statuses alone.

Today GetStatusForCase(IList<LifeAnswerModel>) returns Complete exactly when every life's LifeStatus equals LifeStatusType.Complete, and Incomplete otherwise. An empty list counts as Complete. The CaseModel overload shows the problem. It builds a new LifeAnswerModel for each navigation model, filling only LifeIndex and LifeStatus, just to pass it to that method. LifeAnswerModel now derives from LifeAnswerModelBase<FormAnswerModel>, and CaseAnswerModel from CaseAnswerModelBase, so tying the rule to one concrete model would keep dragging it in. I could make the method generic over the base type. Since only the status matters, taking IList<LifeStatusType> is simpler and decouples the rule from every model.

The CaseModel overload then maps NavigationModels straight to GetStatusForLife results. The answer-building caller that passes lifeAnswerList has to project LifeStatus first. Other callers of the old signature probably exist and still need a look. Tests should pin down three cases: all Complete gives Complete, any other status gives Incomplete, and an empty list stays Complete.